The IEC104 tool's network-card dropdown shows only bare IPv4 addresses. The Modbus and PLC tools show "IP (adapter name)". Each tool also reads the chosen IP back out of its dropdown text in its own way. Users of the IEC104 tool can't tell which adapter an address belongs to. All tools should list adapters the same way, and each should reliably bind UDP to the IP behind the selected entry.

Today `fillNetCardList` here walks `NetworkInterface.GetAllNetworkInterfaces()` itself. It keeps interfaces that are Up and adds each non-loopback IPv4 address as plain text. The selection handler then copies `comboBoxNetCard.Text` straight into `udpComm.locolIp`, after closing the socket so it rebinds on the next send. The Modbus and PLC forms carry near-copies of the same loop but display "IP (name)". They also parse the IP back differently: one splits on '(' and trims, the other splits on space. I'm moving the enumeration into a shared `MyTool.NetCardList()` in the library, in the "IP (name)" format, and pointing all three forms at it. That way the filtering of Up, IPv4 and `IPAddress.IsLoopback` lives in one place.

Once this form shows "IP (name)", assigning the raw text to `locolIp` would hand UDP an unparseable address. So every form needs one shared way to pull the IP back out, and I'll use `BACnetMqttGateway.Config.ConfigIO.IpOfDisplay` rather than another ad-hoc split. I still need to check how `IpOfDisplay` handles adapter names that contain spaces or parentheses, and plain IPs with no suffix. This project probably also needs a reference to the library assembly. A test should pin down the entry format, the exclusion of loopback, IPv6 and down adapters, and that the IP extracted from a display entry equals the bare address the UDP socket binds to.